The Employee view code-behind does not compile cleanly as it stands. The manager-exists alert registers its script under another page's type, and the OleDbDataAdapter gets the session connection as an untyped Object. We want the employee page to build and behave correctly, with the alert keyed to Employee_EmployeeView and a properly typed connection.

When txtMangr holds a name that gf_IsEmployeeExists rejects, the validation function registers its modal alert with GetType(Project_ProjectEdit). That is a type from an unrelated project page. It ties this page's script key to another class and breaks the build if that type is not reachable here. The alert script lives on this page, so the key should be GetType(Employee_EmployeeView), which is what lnkAttachFiles_Click already uses. The message text and the Exit Function stay the same. The same wrong type sits in the sibling save routine, so that call needs the same fix.

For the schema-only select ("WHERE 1 = 2"), the adapter is built with Session("cnGlobal"), which is Object. Under strict typing the overload that takes a connection cannot be picked. I'll cast with CType to OleDbConnection rather than pass a connection string, because the shared open connection is what the rest of the page uses. The security-template adapter needs the same cast. A test should check that an unknown manager still raises the alert and that saving a new employee still fills and updates through the builder.